Several example jobs and test classes each keep their own copy of the same small helpers. This file has private GetField/SetField reflection helpers for reaching private instance fields of the node editor. The levels job parses name=value arguments its own way. Each test class has its own command runner. These copies are starting to drift apart. I want one shared copy of each helper, used by every job and test that needs it, so that a fix lands once and the behaviour stays the same everywhere. Output must not change.

This file wires up a RuntimeEventNodeEditor by hand. It sets its private fields nodePrefab, groupPrefab and groupContainer through a local SetField. It reads back nodeContainer, statusText, toolWindow and graph through a local GetField. Both helpers are one-liners over Type.GetField with BindingFlags.Instance | BindingFlags.NonPublic. The Board job's helper class (Members) already does reflection over native fields. That class is the natural home for a public GetField and SetField with exactly the same flags. I'll put them there and delete the private copies here, calling Members.GetField and Members.SetField at each site.

I considered leaving the helpers local and only sharing the argument parsing. But these two are generic, and other jobs will want to poke serialized fields the same way, so keeping them private only invites more copies. The lookup still uses target.GetType(). For a private field declared on a base class of the runtime type, the NonPublic lookup won't find it. GetField would then return null, and the call would throw a NullReferenceException. Moving the code changes none of that, so behaviour is identical. The GetValue results are still cast at the call sites, to RectTransform, TMP_Text and EventNodeGraph.

The same consolidation goes through the other files. LevelsJob drops Settings and its Get extension for a shared Options plus GetValueOrDefault. I need to watch one detail there. The old ToDictionary throws on a repeated name. The shared version uses TryAdd, so the first value of a name wins, and that should be documented. On the test side, each class's Run moves into a single internal Job class. It gets two overloads: a string[] for LevelsTests' params form, and a space-split command line with optional input. ClassesIOTests used to pass an empty input, which the default covers. Unused System.IO usings go away in the test classes that no longer need them, and the removed helpers' BindingFlags use here means this file's System.Reflection import probably needs a look too.

Tests should pin down that the node editor job prints the same view, status and window lines as before. That proves the fields are still found and set before SetActive(true). For Options, a test should check that a repeated name keeps its first value, and that a bare name maps to an empty string.